Several controllers use vague or placeholder local names such as tmp, tmpRaio, dtPar, chkPar, valorTeste and ferr, and carry small leftovers like a redundant cast. This makes the code harder to read and review. The vehicle controller's area passage query and vehicle grid loading should read clearly, with names that say what each value means and no behaviour change.

In the area passage query, the centroid of area.Coordenadas is kept in tmp, and the largest distance from it in tmpRaio. Both then feed Latitude, Longitude and Raio of ConsultaPassagem. The names hide that one value is the centre and the other the radius, so I rename them centro and raio. Extracting a helper would be heavier than the problem needs, since the two names already explain the logic. The same cleanup runs through the sibling controllers and the FCV loading code. There, dtPar and chkPar become dataFiltro and ordenacaoData, valorTeste becomes usarGmtHistorico, ferr becomes ferramenta, and the misspelled lstEnviarRponsulta becomes lstEnviarConsulta. The goal is consistent, meaningful naming everywhere.

In the grid loading, the list passed to CarregarManutencaoVeiculo is built with an explicit (int) cast on CodigoVeiculo. The cast is probably redundant because CodigoVeiculo is likely already an int. I still need to confirm its type and the method's parameter type before I drop the cast. If it were a wider type, removing the cast would change the list's element type or break compilation. Nothing else should change: the same values reach the same calls. Existing tests, or a quick check that the passage query still receives the same centre and radius, should be enough to confirm that.